The test scene setup builds only two levels, so the LevelManager's level data array has just Level1 and Level2. The level selection screen and its tests work with 24 levels, shown by the 24-character unlock strings, and selecting a level beyond 2 has no data to load. The scene should supply a level object for every one of the 24 levels.

Right now `Scenes` gives `levels.mg_levelDataArray` two entries: a hidden `Level1(explosionEffect)` and a hidden `Level2()`. `Level2` builds a "Level2" object at (50, 0, -20) with a "ParkingSpot2" `LevelComplete` carrying a `BoxCollider` and a hidden "ParkEffect2". The level selection tests persist 24-character strings such as "110000000000000000000000" and can pick level 3, so the game scene probably indexes past the second slot. Copying `Level2` twenty-two more times would be noise. I'll turn it into `Level(int number)` and derive the names from the number ("Level" + number, "ParkingSpot" + number, "ParkEffect" + number). The x position becomes 50 * (number - 1), which keeps level 2 at 50 and spaces the rest apart.

Level 1 stays special because of its explosion effect. I'll allocate a 24-slot `GameObject` array, put Level1 in index 0, and fill indices 1 through 23 with `Level(i + 1)`, wrapping each in `Hidden` as before. The off-by-one needs care: index i holds level i + 1, so level 2 still sits in slot 1 with its old name and position. A test should load level 3 (or 24) and find a matching parking spot, and should check that level 2 is unchanged.